Throughout the add-in, the OLE DB types are written three different ways: as a bare `OleDbConnection`, as `OleDb.OleDbConnection`, and as the fully qualified `System.Data.OleDb.OleDbConnection`. Sometimes two styles appear in the same statement, as in the receipt-and-payment save handler. This makes the data-access code harder to read and to search. I want every form, including the receipt/payment converter, to use the short type names for the OleDb connection, command, reader and adapter types. Nothing should change at run time: the same databases and workbooks are opened, and the same queries and inserts run.

In the receipt/payment converter's save path, `cn1` is declared as `OleDb.OleDbConnection` but built with `New System.Data.OleDb.OleDbConnection(strCAAT1)`. `comm1` is `OleDb.OleDbCommand`. So two qualification styles sit side by side in a few lines. Both names resolve to the same `System.Data.OleDb` types. The mismatch is purely cosmetic, but it repeats across the other forms: `Frm_SalesData`, `Frm_ConnectionCheck`, `GlobalVariable1`, and the other part of this same partial class in `LoadconfigSettings`.

I could fully qualify everything instead. That would be consistent too, but it makes long lines even longer, and the insert statement here is already long. Short names read better and match how `OleDbConnection` is typically written. The cost is that `System.Data.OleDb` has to be imported wherever the short names are used. I still need to confirm whether that import comes from a project-level import or has to be added at the top of each file, including this one. Otherwise the file will not compile. The partial `OleDb.` prefix probably worked only because `System.Data` is imported.

I am not touching anything beyond the OleDb type names. `ADOX.Catalog` for `cat1` keeps its qualifier, and so do the connection strings, the `cn1.Open()` placement outside the inner Try, and the 37-column insert with its matching `paramValues` array. The `Nothing`-to-empty-string handling for parameters stays as it is. One edge case to check is a name clash: if any other imported namespace also exposes an `OleDbConnection` or `OleDbCommand`, the short name becomes ambiguous. I don't expect one, but the build will tell me.

Verification is mainly that the project builds. After that, each touched path should still behave the same. Saving a receipt/payment configuration should still insert one row into `ReceiptAndPaymentConfiguration` with the 37 values in column order. `LoadconfigSettings` should still list company names. The other forms should still read their settings and sheet data.